Callers of the dataset class must spell out arguments that almost always take the same value. These are the flag type when adding a single-value column, the apply-flags switch when reading column data, and the quick/exact switch when checking a column for data. The everyday cases should need no extra argument, with sensible defaults, so call sites stay short and consistent.

The dataset class already has the full-argument forms. AddColumn takes an initial value, name, units and a DataRow.FlagType. GetColumnData takes a column, a start and stop row, and a bool about applying flags. CheckIfColumnHasData takes a column and a bool for the quick check. Every caller has to pass the trailing argument even when it wants the common behaviour. I'll add thin overloads that forward to the existing methods rather than change their signatures. Changing signatures or using C# optional parameters would touch the existing methods directly, and I'd rather leave them exactly as they are. The defaults are FlagType.NONE so no flag masks the new column, true for applying flags so reads match what the row indexer returns, and false for the quick check so the default is the slower exact scan of every row.

Overload resolution is the thing to watch. There is also an AddColumn overload taking double[] with a flag type, but a new overload with a single double and no flag type does not clash with it. Tests should check that each short form returns exactly what the long form returns with the chosen default. In particular, a column of all-empty values should report no data via the exact check.